When an update check finds a new application version, the main window now acts on the exact status it gets back. But the updater still reports generic update statuses that do not say how the new version should be delivered. The user should be sent to the browser or offered an in-app update, marked mandatory or optional as the server details say.

In this branch of CheckForUpdate, the result depends on two flags on updateDetails[0]. When method_13() returns 1, it returns MandatoryUpdateAvailable, or its _Mandatory variant when method_19() is 1. Otherwise it returns NewUpdateAvailable_Optional, or NewUpdateAvailable_Mandatory. The main window now keeps that status and passes it, with the cUpdator, into the handler it dispatches. In its other dispatch it calls UpdateApp where it used to call method_39. So the status has to tell the handler how to deliver the update. Judging by the new names, method_13() probably marks a download-via-browser release and method_19() probably marks a mandatory one, though both names are unclear.

I'll map the four flag combinations to the app-update statuses: NewAppUpDateOpenBrowser and its Mandatory form for method_13() == 1, and NewAppUpdateAvailable and its Mandatory form otherwise. I prefer this to having the caller translate the old values, because the handler already switches on this status. Those enum members still need a look in cClientEnum, and any other code that compares against the old values needs checking. The else branch after this block stays as it is. The main window's UptoDate comparison is unaffected, so any of these statuses still counts as Available. A test should check all four combinations of method_13() and method_19().